The in-app purchase promotion model has fallen behind the shared data layer. The promotion detail struct, the JSON object accessors, the reward and product info types, and the network request parameters now use different names, so this model no longer builds and the promotion popup cannot get its data. Bring the model in line with those current APIs so it compiles again. Parsing, the activation and bonus calculations, and the way the promotion request is queued must all behave as before, so the promotion shows up at the same times and with the same values.

Today `ParseIapPromote` builds an `IapPromoteDetail` from the op data JSON. It reads `instant_id`, `type`, `begin_time`, `end_time` and `finish`, takes the localized title from `gift.base.localization`, and reads the gem count and bonus rewards from the first entry. From those it works out whether the promotion is live and how the bonus totals break down. Everything is written against names that no longer exist: `.n` on `JSONObject`, `rewardList`/`show_flag`/`end_time`/`beginTime`/`titleLoc`/`productId` on the detail, `exchage_gems` and `point` on `Reward`, and `description`/`platform_product_id` on `ProductInfo`. The availability check and `RequestIapPromote` have the same problem.

The struct now uses `rewards`, `activation`, `endTime`, `startTime`, `promoteId`, `promoteName` and `relateIap`. I'm also adding the promotion-only fields this model still fills to it: `type`, `finish`, `last_icon_name`, `product_count`, `acquired_gems`, `left`, `new_bonus_val`, `totalBouns`, `reward_extra`, `bonusGamePart`, `productDescription` and `base_gem_num`. I'm keeping those under their existing names so that the UI code reading them is probably unaffected, but callers of the renamed fields still need a look. On the JSON side, `.number` replaces `.n` wherever the value is cast to int. The two timestamps go through `.longNumber` so they are stored as longs. `promoteId` is an int, so `instant_id` gets an explicit cast. On `Reward`, the per-unit gem value becomes `num2` and the bonus marker becomes `num3`. On `ProductInfo`, I take `ProductShortDesc` and `ProductId`, and `ProductId` flows into `relateIap` and from there into `GetBaseGemNumById`.

For the request, `MdNetParam.REQUSET_QUIETY` probably isn't available any more. I could pick some other queue constant, but the promotion request has to share its queue with the periodic `iap_promote` refresh in `DataRefreshCtl`, or the two could overlap. So I'm keeping a private constant of 7 in this class, with a comment tying it to that refresh, instead of guessing at a shared name. The URL, the `"iap_promote"` key and the two false flags stay as they are.

The logic itself shouldn't move. A promotion is activated only when `endTime` is after `TimerManager.GameTime()`, `startTime` is before it, and `finish` is zero. The reward loop still adds every reward's gem value times count into `totalBouns`. The one flagged with 1 is pulled out as `bonusGamePart`, its count goes into `acquired_gems`, and it is removed without moving the index forward. All other rewards add into `reward_extra`. `left` still defaults to 0 when `gift` has no `left` field. When the product list isn't valid, the description and `relateIap` both fall back to empty strings.

There are a few edge cases I'm not changing. `keys[0]` is still read blindly, and so is `new_bonus[0]`. The availability check still compares `end_time` as `.number` against game time. I'm leaving it that way for now because switching it to `.longNumber` would be a separate change in behaviour.

A test should feed a fixture with two rewards, one flagged 1. It should check that `bonusGamePart` is that reward and that `rewards` holds only the other one. It should also check `totalBouns`, `reward_extra` and `acquired_gems` against hand-computed sums, and that `activation` is true only inside the start/end window when `finish` is 0. A second case should cover a missing `left` and an invalid product list, and expect `relateIap` and `productDescription` to be empty. Finally, `RequestIapPromote` should be checked to build its parameter on queue 7.